On the shift-movement screens (PAGOS, RETIROS, RETIROS A BOVEDA and VALES), a user may pick a shift and see its movements, then type a date range that has no shifts and press Enter. The shift list should then be empty, and so should the movement list below it. No movement of the shift picked earlier should stay on screen, and BORRAR should have nothing to act on. Nothing pins this down today, so a regression in any of the four screens could go unnoticed. We want automated coverage of this flow on all four.

The four screens share one layout. A shift grid, dgvCortesX, sits on top, and a grid of that shift's movements sits below it. That lower grid is dgvEntradas on pagos and vales and dgvRetiros on the two retiros screens. Picking a row fires DgvCortesX_RowEnter, which fills the lower grid. The two date pickers with Enter on dtpFechaFin reload the upper grid. The risk is in how a reload with zero shifts interacts with the lower grid. If no row is entered, nothing repopulates or clears the movements. They stay from the previous shift, and BORRAR then reads a selected shift from an empty list. I want a test on each screen that would catch that.

The flow is identical on all four, so I write one helper and four short facts. The helper takes a factory for the form, the movement table name and the name of the lower grid. Each movements table appears to use the same esd_ columns: id, sucursal, terminal, folio, fecha, motivo, cantidad, idcortex, status. That lets one INSERT serve all four. I still need to confirm that each of cortesxpagosaproveedores, cortesxretirosdedinero, cortesxretirosdedineroboveda and cortesxvalesaempleados really has those columns.

For data, I attach a fresh movement to the currently open shift from CorteXAbierto. That way the upper grid is certain to list that shift, and the lower grid is certain to have at least one row once it is picked. The id is MAX(esd_id)+1, and the motive goes through Entorno.Unico so it cannot collide with other rows. Deletion happens in a finally block, so a failing assertion inside the form does not leave a stray movement behind.

To drive the screen without a real mouse, I find the row whose dgvcCorteX cell equals the open shift's id. I make the shift grid the form's ActiveControl, then invoke DgvCortesX_RowEnter with that row index. The handler probably checks focus to ignore programmatic row changes during loading, so skipping ActiveControl could make the call do nothing. The same applies to the date picker: I set both pickers to 1 January 2001, a date with no shifts in the test data. I focus dtpFechaFin and invoke dtpFechaFin_KeyDown with Enter, as typing would.

The helper returns three counts: movement rows after picking the shift, shift rows after the empty range, and movement rows after it. Each fact asserts that the first count is positive. Without that precondition the test would pass vacuously, for example if the row-enter handler silently failed to load anything. The facts then assert that both later counts are zero. The upper grid being empty confirms the range really has no shifts. The lower grid being empty is the behaviour I care about.

Edge cases to keep in mind: if the upper grid does not contain the open shift at all, First throws. That is an acceptable, loud failure, because it signals the screen's default range changed. I also must not leave the inserted movement behind when Abrir throws, which the finally covers. No production code has to change for these tests. If any of the four fails, that screen needs its reload to clear the movement grid whenever the shift list comes back empty.